The Excel helper extensions misbehave as soon as a sheet holds more than the simplest content. Pictures or shapes at row 1 column 12 and at row 11 column 2 get the same drawing name and clash. A second table on one sheet reuses the first table's name. Records whose keys come in a different order from the first record land under the wrong headers, and a null in the first record throws. Reading back fails on numbers stored as text, and failed parses return 0, false, Guid.Empty or MinValue instead of null. All of these cases should just work.

Drawing names today are built by concatenating "pic" or "cs" with the row and then the column, with nothing between them. Row 1 column 12 and row 11 column 2 both produce "pic112", so the second AddPicture or AddShape collides with the first. A separator between the two numbers makes every name distinct: "pic1_12" and "pic11_2". Hashing the coordinates or keeping a counter would also work, but a readable name tied to the cell is easier to debug and stays stable. In the same method the Bitmap opened from filePath is never disposed, which probably keeps the file locked. I dispose it after placing and sizing the picture. I still need to confirm that EPPlus copies the image data in AddPicture and does not hold on to the Bitmap.

When a sheet is built from a list of dictionaries, GetColumns takes names and types from data[0] and calls Value.GetType(), so a null there throws. I fall back to typeof(object) for null values. When rows are written, each record's own Values are enumerated, so a record with keys in another order puts its values under the wrong headers. I iterate data[0].Keys instead and look each key up with TryGetValue. A key the record lacks then yields null, and the cell should stay empty. I need to check that ConvertValue handles a null receiver. Keys that appear only in later records still get no header, and the comment should keep saying so.

The table name is made from the worksheet name plus "_Table", so a second table on the same sheet gets the same name. I append the current table count when it is above zero. The first table keeps its old name, the second becomes "Parts_Table1", and so on. That keeps existing workbooks and names unchanged. A counter based on Tables.Count could in principle meet a name that is already taken. CreateSafeTableName is still applied to the result.

On the read side, the typed mapper unboxes with (double)val wherever the first data row held a double. A later row holding "5" as text throws InvalidCastException. Convert.ToDouble with the invariant culture accepts both a boxed double and numeric text. The int truncation after it stays as it is.

The GetBool, GetInt, GetLong, GetGuid and GetDateTime value helpers all return nullable types but ignore the result of TryParse. An unparseable string therefore comes back as false, 0, Guid.Empty or DateTime.MinValue, which callers cannot tell apart from real data. I return the parsed value only when TryParse succeeds and null otherwise. Their comments move with them, and the note about GetIntValue's as-cast matching only int stays true.

A test should put two records with differently ordered keys and a null in the first record onto one sheet, the second carrying "5" as text. It should then add two lists, which means two more tables, plus pictures and shapes at (12,1) and (2,11). It should assert three tables, four drawings, the out-of-order "loose" value under its own header in cell C3, and that reading back as objects gives bolt/3 and nut/5. That same test reads column names from a sheet without tables, so GetColumnNames must stop rejecting such sheets. Creating several helpers also makes the assembly resolver registration worth making one-time.